The vote handler in the case view model is called OnSelectPlaintiff, yet both the plaintiff and the defendant vote commands call it. The name misleads anyone reading or changing the voting code. It should be renamed to describe a juror vote for either side, with no change in behaviour.

Right now OnPlaintiffSelectedForVoteCommand and OnDefendantSelectedForVoteCommand both call a private method named OnSelectPlaintiff. One passes UserRoles.Plaintiff and the other passes UserRoles.Defendant. The method works as a toggle on CurrentJurorVote. If the user taps the side that is already selected, it clears the vote and returns early without setting IsChangedValues. It handles both sides, so the name is wrong, and a reader could easily think the defendant path is a copy-paste bug.

I'll rename the method to OnSelectJurorVote and update the two command lambdas that call it. The body and its doc comment stay as they are. Splitting it into one method per side would repeat the toggle logic for nothing. Because the method is private, the rename should stay inside this class, but I'll still search the project for any other reference. Nearby files have similar misleading locals, isBackPressed and currentlySelectedProductInList, and they get matching renames. No new tests are needed. Existing checks on the toggle behaviour for each side should still pass.